When I type a source path into the source box and one of its folders has a dot in its name (for example a folder called "my.books"), the box fails partway through typing, and making the book does not go through cleanly. Typing such a path key by key should be accepted, and the one-click build should produce the book as usual.

The BookPages helper that takes the bare file name from a path finds the last backslash or slash (ext_StartAt_from4left) and the last dot (ext_StartAt_from4right). It returns an empty string only when there is no dot at all. Otherwise it calls Mid with a length of right minus left minus one. When the box holds something like "…\my.books/", the last dot comes before the last separator, so that length is negative. Mid rejects a negative length. This probably happens because the source box recomputes the name on each text change, so the failure shows up mid-typing, before the file name is even entered.

The fix is to treat a last dot that sits at or before the last separator the same as having no dot, and return "". I do this by changing the test to `ext_StartAt_from4right <= ext_StartAt_from4left`, which also covers the no-dot case, because zero is never greater than the separator position. I also update the comment. Normal names such as "a.b.docx" still give "a.b". The test creates "my.books\dotted.md", sets the box to the folder plus "/" and then to the full path, clicks butOneClick, and checks for the PromptCreateOK message and that the epub file exists.